The qualification bonus is meant to be applied at most once per pair, but the check for whether a pair already received it is made with the wrong identifiers. The pair can then be misjudged, so the bonus may be granted again or withheld. The check should identify the pair correctly.

In the rating calculation, the two participants, player1 and player2, are probably the hand records from the game's PlayerHand1 and PlayerHand2. Each has its own Id and also a PlayerId for the owning player. The guard before the bonus recalculation passes PlayerId to IsQualifyingMultiplierAppliedAsync. The marker, though, is written per game through SetQualifyingMultiplierAppliedAsync(game.Id), and a game links two hands. So the lookup probably matches games by hand id. Passing player ids asks about a different pair, or about no pair at all. The fix is to pass player1.Id and player2.Id. I prefer that to changing the repository to accept player ids, because other callers and the stored data are probably keyed by hand. A player with several hands would also make player-level keying ambiguous. I still need to check the repository query to confirm it expects hand ids.

For the test, I use a DispatchProxy fake of IGameRepository that records its calls. With an unqualified winner and a qualified loser, hands 11 and 22, and game 77, it should record the check as (11, 22) and the mark as 77. The deltas should be 24 and 0. When the bonus is already applied, nothing is marked and the deltas are -3 and 6. When both players are qualified, the check is never made and the result is plain Elo, 6 and -6.